The scene-building code for the game scene creates several objects that must start out inactive. Dialogs under the DialogControl go through a small helper that creates the child and disables it. The farm's red-pack list and weak-guide objects, and the RedPack control's list object, repeat the same create-then-disable steps by hand. The same intent is written two ways, and it is easy to forget the SetActive(false) call when a new hidden panel is added. I want one consistent way to declare any child that starts hidden, under any parent, with the scene's resulting behaviour unchanged.

The builder registers children through small static helpers. Child creates a named child under a GameObject. Field<T> creates one and adds a component. Dialog takes a DialogControl, creates the named child under dialog.gameObject, deactivates it and returns it. Every dialog slot (cloudSpeedDialog, useSpeedWaterDialog, seedNotEnoughDialog, getJiasuDialog, coinNotEnoughDialog, getBoxDialog, jieSuoDiKuaiDialog) goes through Dialog. Elsewhere, farm.redPackListObj, farm.ruoyindao and redPack.redpackListObj are built with Child, and then SetActive(false) is called on the next line.

The problem is that Dialog is tied to DialogControl even though its body only needs a parent GameObject. Because of that, the non-dialog panels can't use it and repeat the two steps by hand. That is duplication, and it is also a trap: a future hidden panel written with Child alone would start visible.

The smallest fix is to widen the existing helper instead of adding a second one. I'll change its parameter from DialogControl to GameObject and rename it Hidden, since "Dialog" no longer describes what it's for. The body stays as it is: Child(parent, name), then SetActive(false), then return the child. The dialog call sites now pass dialog.gameObject, which is exactly what the helper used internally, so they behave identically. The three manual pairs collapse into single Hidden calls.

I'm not keeping Dialog as a thin wrapper around Hidden. It would leave two names for one idea and save only the ".gameObject" at each call. The helper is private to this static class and has no other callers, so renaming it touches only these lines.

Ordering deserves a check. Follow-up calls such as Field<Text>(dialog.cloudSpeedDialog, ...) and seedIcon(dialog.jieSuoDiKuaiDialog, ...) run after the parent is already deactivated. That was already true for the dialogs. For the farm and redPack objects, SetActive(false) also ran immediately after creation, before anything else touched them. So adding children to an inactive parent is not a new situation.

Two details may be worth a look. Components' Awake timing on inactive objects should be unchanged, because deactivation still happens at the same point relative to child creation. redpackNumImg and the other siblings stay active, since they still go through Child. A test should build the scene and assert that every object routed through Hidden exists with activeSelf false. It should also assert that the text fields under the dialogs are still found and assigned, and that redpackNumImg remains active. That pins both the hidden state and the fact that the refactor changed nothing else.